On a case-sensitive file system, two checks in the main window go wrong. Compute Station and Offset refuses to run and says an ALI and an XYZ file are needed, even when the job folder has alignment files such as ROAD.ali and the job's .XYZ. SDMS Export to CTL says the data must be processed to .xyz, even though the job's .XYZ file exists. Separately, the SDMS COGO Calculations, Edits, Chains and Points toolboxes opened from the Edit menu do not behave as the same window the rest of the program talks to, so picks and last-command tracking do not reach them. All of these should work as described.

Both file checks call Dir with a name whose case has to match the file on disk. mnuCommandComputeSOE_Click looks for gsJobPath & "*.ALI". Alignment files in a job folder carry a lowercase extension, for example ROAD.ali, which is probably how the alignment compile names them. On a case-sensitive file system that pattern finds nothing, and the command stops at its message box. The CTL export does the reverse: it checks gsJob & ".xyz", but the job's coordinate file is named with .XYZ, and the Compute SOE check in the same file already asks for ".XYZ". I'll set each name to the case the file actually has, "*.ali" for the alignments and ".XYZ" for the job file.

I could look for the files case-insensitively, but Dir gives no simple way to do that, and the rest of this file already relies on exact names. Matching the real names is the smaller change. One thing still needs a look: whether Dir with "*.ali" finds an uppercase .ALI file on a case-sensitive file system. Some job folders may hold alignments written as .ALI, and if they do, the check still needs to accept those.

The toolbox problem is different. mnuEditSDMSCalculations_Click and the Edits, Chains and Points handlers each create a new form with New the first time and keep it in a field such as cogocalcsForm. The comment in the handler does not say whether View.SetLastCommand and the tools work with the default instance, frmCogoCalcs and the others. If so, the window the user sees is a second object that this code never reaches. It would read the Visible state and settings of a form nobody opened, and the tools would write to a different window from the one on screen. Reusing the default instance in these handlers puts both sides on one object. The other route, rewriting every caller to go through these fields, touches far more code and still leaves the default instance there to be used by mistake. The "only Show when hidden" logic stays the same, and I'll update the comment to say why the default instance is used.

A closed-versus-hidden toolbox still needs a look. If closing disposes the form, the field keeps a disposed reference, while the default instance would be recreated on its next use. The two could then drift apart again, and the next Show could fail. I'll check how these forms handle closing before relying on the field.

For tests, I'd open a project with an alignment saved as ROAD.ali and the job's .XYZ, run Compute Station and Offset, and check that the report form appears instead of the message. The CTL export needs a job with its .XYZ present to get past the check. For the toolboxes, opening Edit > SDMS COGO - Calculations and then driving a tool with clicks in View 1 should change the same form instance the menu returned. A second menu click should return that same instance.